The game scene that the scene builder generates has no component that reacts to network errors. Connection failures and server errors raised through the Obbetro layer go unseen by the player. The info popup window should be set up to surface these errors to the player when they occur.

BuildGameScene creates the window manager and adds an InfoPopupWindow with only a WidgetAnimationController attached. Nothing in the built scene listens for the static ErrorEvent or ConnectedEvent that the Obbetro side raises, so network failures are dropped silently. The natural home for a handler is the InfoPopupWindow object itself, since that window already exists to show messages in the "InfoPopup" layer. AddWindow already takes extra component types, so I attach a NetworkErrorHandler, which lives in the UI.Windows.InfoPopup namespace, and import that namespace. This is simpler than building a separate error window or wiring listeners by hand somewhere else.

Because the events are static, a handler that subscribes could leave stale delegates behind when domain reload is off. So the Obbetro event class needs a SubsystemRegistration reset that nulls both events on each load. The handler should probably unsubscribe when it is disabled. A test should build the game scene, check that the InfoPopupWindow object carries the handler, and check that raising an error after a reload reaches only the listeners that are live.